The screen dump printed during a race leaves out state needed to check gameplay by reading text. It gives the car's position, speed and whether it has crashed, but it does not say whether the car is boosting or whether its lights are on. It also does not list which sounds are playing. Without these, a test cannot confirm that boosting, toggling the headlights, crash or bump sounds and music actually happen. The dump should report all three.

Today the screen printer writes the top screen's name and its object tree. When that screen is InGameUI, PrintRace adds one line with car x, z and speed, plus " crashed" when PlayerCarController reports a crash, and then the road pieces. Nothing reports audio, boosting or lights. I will extend the race format string with two more optional suffixes: " boosting", read from the PlayerCar cast of CarToControl, and " lights on", taken from Lights.activeSelf. The cast assumes the controlled car is always a PlayerCar, which probably holds in-game but needs a look. Keeping these as suffixes on the existing line, rather than adding lines, keeps current expectations about line order intact and adds nothing in the common case.

For sounds, I will add a line after the screen dump, for every screen and not just races. It lists the clip names of AudioSources that are playing, not muted and above zero volume. Gating on volume and mute keeps silenced sources from showing up as noise. A source with a null clip would throw, so that is worth watching. In the test scene the crash and bump clips now have a length, which probably lets them play for a time and show up. Tests should pin the boosting and lights suffixes and a crash sound appearing after a collision.